Several shift and summary figures take the weekday from the UTC start time, not the local one. A Monday-morning shift in a zone ahead of UTC counts as Sunday, so it is not seen as a normal working day, and the weekday tallies in the attendance summary come out wrong. Separately, a job-card activity whose job activity has no rates code throws when asked for its measurement type, where it should give an empty string.

IsNormalDayForStart and IsNormalDayForEnd pass StartDate.DayOfWeek and EndDate.DayOfWeek to IsNormalWorkingDayForDayOfWeek. The overtime-type logic already goes by local time: the time-zone test expects a Monday 08:00–19:00 local shift that began on Sunday in UTC to give 8 normal hours. So I switch these checks to StartDateTimeLocal and EndDateTimeLocal, and make the attendance summary service's weekday counts use StartDateTimeLocal too. In that test I assert that monday.IsNormalDayForStart is true, inside the same InTimeZone block, which pins the fix to the case where UTC and local days differ. The summary test should check all seven weekday counts for one employee against local weekdays in Los Angeles, where a 07:58 UTC start falls the evening before. To let it use the helper, I make InTimeZone internal rather than copy it.

The job-card model's ActivityRatesCodeMeasurement guards a null JobActivity but not a null RatesCode. I add that guard so it returns an empty string, as the employee activity version is expected to. I widen the existing test to cover both types and rename it to match.